In the product master grid of FRM_M52_001, the drop-downs for cost method (column 55) and inventory method are filtered wrongly. Today, when column 15 of the row is 1, only the "standard" entry is offered, and otherwise every entry except "standard" is offered. That filter follows an old sales-linked rule. Column 15 is actually the lot flag, so a lot product should offer only the lot-cost entry, and a non-lot product should offer everything except lot cost. The grid should behave the same as the detail view, so that users cannot pick a method that contradicts the product's lot setting.

In the cell-entry handling for the grid, when the active column is 55 (cost method), the code builds the combo list from listItem. It checks CInt of the column-15 cell in the same row. If the value is 1, it adds only entries whose value equals MstDef.defGenkaHou.Hyoujun. Otherwise it adds every entry except that one. The inventory-method branch does the same thing with MstDef.defTanaHou.Hyoujun. The comments still talk about sales-linked (売上高連動) products, but column 15 is probably the lot flag. The filter therefore keys on the right cell and compares it against the wrong enum member. As a result, a lot product is offered "standard" instead of lot cost.

The fix is narrow. I keep the same two-branch structure in both places and change the compared value to FKDef.genmGenkaHou.Lot and FKDef.genmTanaHou.Lot. I also rewrite the comments, including the header comment, so they speak about lot products and mention matching the detail view. I am not redesigning the lists, for example by filtering inside MakeSentakuList. The combo is rebuilt per row from the row's own flag, so the filtering has to stay here. I still need to confirm that the FKDef enums share the value space of the list items that MakeSentakuList loads into m_listGenkaHou and m_listTanaHou. If they do not, equality against CInt(value) would match nothing. I also need to check that the detail view's filter uses the same members, because the stated aim is consistency with it.

Two edge cases remain. The existing comment says an empty column-15 cell converts to 0 and falls into the "not lot" branch, and a non-numeric value throws into the handler below. Neither changes. Rows already saved with a method that the new filter excludes will still hold that value. The combo simply will not list it. Whether saving should reject such rows is a separate question, and I will not settle it here.

A test should open the grid and check both columns. With column 15 set to 1, each list should contain only the lot entry. With column 15 set to 0 or empty, each list should contain all entries except lot. In the non-lot case, no "standard" entry should be suppressed.